The network tests in NetTests start the app on top of whatever SDK state an earlier test left behind. The SDK layer's singletons persist across tests, and the device interface runs its start-up only once per process. Each NetTests test should start the app afresh, the way a new process would, so results don't depend on test order.

Right now the two NetTests methods that use a FishServer go straight to checking AppMain.Instance and creating a "Fishing3D" LuaNetServices instance. They never touch the SDK state. SdkTests already resets it in its constructor. It nulls MInterfaceDefault's private static _instance through reflection, replaces MGameData and the location and WeiXin login states, and clears the MessageTips and MessageDialogWindow parents. Since the device interface only starts once per process, a net test that runs after another app-starting test probably inherits stale SDK singletons.

I won't copy that block into each test class. I'll move it into a shared static FreshStart.Sdk() and have SdkTests call it. Fishing3DTests will call it before AppMain.Initialize, the new StartTests will call it in setup, and each NetTests method will call it right after the server starts. A test should pin down that the net tests pass regardless of which app-starting test ran before them.